Several test classes each keep their own reflection-based way of wiring a level script's public fields, and the copies disagree. They handle field types differently, put objects in different places and give them different components. Tests should fill a script's unset fields the way the scene's inspector would, through one consistent shared behaviour, so that fixes and new field types apply everywhere.

In StartAndPauseMenuTests the player setup walks the script type's public instance fields with reflection. Any field that is still null gets the menu button if it is named "gui". Otherwise it gets whatever the local Part helper builds from the field's type: clips, textures, skins, styles and fonts, or else an object at (0, -100, 0) with a renderer, particle emitter and animation, returned as the GameObject, its transform or an added component. TapMenuTests, TrainStationTests and HallwayTests each carry their own variant. They differ in the types they cover, where objects sit, whether a box collider or audio source is attached, and where GUITextures sit. Hallway and TrainStation also each define their own TapOn. I'm moving all of this into one protected Fill on the Scene base class, plus a TapOn that takes GameObjects, so every test builds scenes the same way.

Here only the "gui" special case stays local. I set the field to the button first, using GetField("gui")?. because not every script type has that field. Fill then skips it as already set. Among the changes, Fill spaces objects out along x from 1000 instead of stacking them at y = -100, and gives each a box collider and audio source. They still need to stay out of raycast2's view and away from the tagged tickets it looks for, and I should check that. A test should confirm that the museum start still shows its menu and that the pause button still works after the switch.